The simulator command handlers report bad or wrong-count parameters by passing the bare number 3 to SetErrorAnswer. This magic number is scattered across many files. It is hard to read and easy to mistype. We want each of these call sites to use the named error code for "bad parameter" instead. The error answers sent to clients must stay exactly the same.

In this file, several command handlers check arrParams.Length: three expect exactly 1 and one exactly 0. When the count is wrong, each calls SetErrorAnswer(3, "Wrong number of parameters.") and returns. The 3 gives the reader no hint that it means a parameter error. The same literal also appears in the other simulator classes, including the SunriseMini ones, for messages like "Wrong number of parameters for CLEAR." and "No excitation filter settings available in LUM mode."

I'll replace the literal with CErrors.BAD_PARAM, the named error code for bad parameters, at every call site. I'm not adding an overload or a per-class constant. One shared name keeps all the handlers consistent. I need to confirm that BAD_PARAM's value is 3 and that the type SetErrorAnswer accepts takes it without a cast. Otherwise the error code clients see would change. The message texts and the early returns stay untouched. A test should send commands with the wrong parameter count and check that the error code and message are the same as before.